In the editor test suite, the JSON for a ue.send request is built in two places. One copy lives in the helper that sends and waits for ue.done. The other is written inline in a test that posts the send without waiting, so it can interleave a ue.check and watch the ue.busy and ue.file messages. The two copies can drift apart, for example in how root or target is set. The test should build the same request as every other test while keeping its fire-and-forget behaviour.

Right now `Envoyer` builds the ue.send JObject with type, editor, skeleton, folder, root set to true and names, adds target only when it isn't null, and passes the serialized string straight to `l.Reponse(..., "ue.done")`. The busy-editor test can't use it because it must not block on ue.done. It needs to `Poster` the send, then post a ue.check right away, then read ue.busy and ue.file from a mark. So it rebuilds the same object by hand, with an explicit target of `Editeur.Quinn` and three names, one of which is absent.

I'll split the message building from the round trip. A new static `Envoi` takes the editor, skeleton, folder, target and names, and returns the compact JSON string. `Envoyer` becomes a thin wrapper that hands that string to `Reponse`. The busy test then calls `l.Poster(Envoi(...))`. I considered adding a "wait or not" flag to `Envoyer`, but its return type is the ue.done reply. A fire-and-forget mode would need to return something unrelated, so returning the string is cleaner. The inline object used `a.Id`, `Editeur.Squelette`, "/Game/Anims", root true and a non-null target, so the shared builder produces identical content. Key order differs slightly because target is appended last, which shouldn't matter for a JSON consumer.

Nothing outside this file needs to change. The tests' assertions stay as they are: still one retargeted file reported in ue.file after ue.busy. That confirms the refactor leaves behaviour unchanged.